The mission tab cannot be opened in the scene-based test harness. When the HUD's mission button runs, the generic fallback builds a blank prefab with no text fields, so the tab cannot show mission progress. Opening it should also report the first mission's "open the mission tab" step, and the harness cannot check that today. The missions feature should be testable end to end.

Today the prefab factory has special cases for some screens, such as PopupKhuVuc with its scroller and cell prefab. Every other non-abstract MonoBehaviour type falls through to a blank object that carries only the requested component. TabNhiemVu writes to serialized TMP fields, which stay null on such a blank object. It probably also animates its root's scale and fade, which needs a CanvasGroup and the "PopupRoot" tag that the open and close code looks for. I will add a TabNhiemVu branch in the same style as the PopupKhuVuc one. It builds the prefab, tags it, adds a CanvasGroup, and wires _txtProcessLvl, _txtProcessTitle, _txtNoiDung, _txtYeuCau and _txtTraNhiemVu to TextMeshProUGUI children through Set. Without the tag and the CanvasGroup, the tween code probably fails.

The test should check several things. Opening the tab requests MISSION_DATA and sends MISSION_UPDATE_CHILD for the TAB_NHIEM_VU step. Hidden mission data and its updates should be rendered into _txtProcessLvl, for example as "(3/10)" and then "(4/10)". Once the step is completed, reopening the tab should send no further update, and no exceptions should be raised.